Several PackBeasts tests build their own ground by hand, each with the same four lines for a terrain-layer box collider. That copying is noisy and easy to get wrong. Tests should be able to lay ground at a chosen top height and width in one readable call.

In this troll test I create a GameObject named "ground" through scene.Keep. I put it on the "terrain" layer, place it at y = -0.5 and give it a 40×40 BoxCollider that is 1 m thick. So its top surface sits at 0, where the troll is spawned. The swimming test does the same thing for a seabed, with a 200-wide box centred at y = -10. The scene has no terrain of its own, so every test that needs footing copies this setup. Each copy also hides the number that matters, the top height, behind a centre offset.

I'm moving this into a Scene helper that takes the top height and the width. It subtracts half the 1 m thickness internally. Taking the top rather than the centre matches how tests think: the troll stands at 0, so I call it with 0 and 40. The seabed converts to -9.5, which keeps its old centre of -10. The helper still goes through Keep, so Dispose cleans it up as before. Both tests should behave exactly as they do now.